The controller test helper gives unlicensed controllers no Configurations in ViewData, though the real action filter loads them either way. It also leaves HttpContext.Current empty, so code that reads the selected-language cookie has no request to read from. Tests of unlicensed requests and of language-dependent actions cannot run. The helper should build a controller that looks like a real site request, whether licensed or not.

Right now Site.Controller<T> creates the session, route data and UrlHelper for every controller. It only loads VALREVEX.ACFClass.Configurations and stores them in ViewData["Configurations"] when licensed is true. With licensed false, an action that reads Configurations probably hits null, when it should take the redirect the new tests expect: MyETicketsController.ETicketSearch to Index, and MobileETicketController.Index to MobileIndex on Home. HttpContext.Current is also never set. Anything that goes through HttpContext.Current, such as CurrentInfo.SelectedLanguage reading its cookie, fails outside the MVC context the helper builds.

I'll always create the Configurations, call LoadConfigurationsDB, and put them in ViewData, which matches what the [ActionExecute] filter does. The licensed flag now only marks the licence valid and touches only this test-owned object. I'll also set HttpContext.Current to a new HttpContext built from a request to the site's "en" path and a response that writes to TextWriter.Null. That fits the "en" route value the helper already uses. HttpContext.Current is static, so each call replaces it. That is fine because the tests build controllers one at a time, but parallel test runs may need a look. I'll update the doc comment to say loading now happens in both cases. The tests should check that unlicensed calls return the expected redirects without throwing, and that language-dependent actions run.